Reaching the final player level during a spin in a slots theme breaks the level-up flow. Once the level-up popup closes, the player's level should show the new value and the theme should go on spinning normally. Instead, the top level has no next level and the game stops working.

On level-up, the handler calls SharedData.SetPlayerLevel with levels[currentLevelIndex] and levels[currentLevelIndex + 1]. The existing comment even says the index must be at least one below the last level. Nothing enforces that. When the server reports the last index, the next-level lookup goes past the end of the list and throws. That probably aborts the rest of the handler, so the prize-coins request is never sent and the theme stalls. I want level-up to treat the last level as its own next level. So I clamp the next index with Math.Min against levels.Count - 1 and do not skip the call or pass null, which callers of SetPlayerLevel may not expect.

The empty-levels case only logs an error just above this call and stays as it is. A test should use spin data that reports the top index. It should check that the popup and the level text show the new level, and that a following spin sends a second SpinResult request.